In the user-defined-target AR mode the characters never attach to the target the user scans. They stay on the camera, so the main point of scanning a target is lost. Cancelling is also wrong. Backing out of the scan UI, or switching to lifesize mode, does not stop the builder from scanning. Instead it quietly throws away the next target that gets built, which can happen much later. I want each newly built target to carry the characters, replacing the previous target. Cancelling should stop scanning promptly and leave the current target alone. Switching back to lifesize should put the characters back on the camera with scanning stopped.

Today `UserDefinedTargetEventHandler.OnNewTrackableSource` does two things. If `forceCancellation` is set, it logs, clears the flag and returns without building. Otherwise it destroys `lastTarget` and instantiates a fresh copy of `ImageTargetTemplate`. Nothing ever touches the characters. Cancellation is only "skip the next build", so the builder keeps scanning. If no build arrives, the flag sits there until some unrelated later build is silently discarded. That is what the photo test currently asserts: after the back button, the next target is dropped and the one after it replaces the first.

I'll make `forceCancellation` a request that the handler carries out in its own `Update`. There it calls `targetBuilder.StopScanning()` and clears the flag. Callers that already set the flag, such as `HideUDTUI` and probably the mode switch in `InteractManager`, keep working unchanged. Cancellation then takes effect within a frame instead of waiting on a build that may never come. Every build is honoured again. The handler also gets a `charactersRoot` field. When it is set, each new target becomes the parent of `charactersRoot`, which is moved to local zero and activated. It stays optional so setups without characters, like the ship tests, are unaffected.

Ordering matters. The old target has to be destroyed after the characters are reparented onto the new one. Otherwise `Destroy(lastTarget)` would take `charactersRoot` down with it as a child. So I create the new target first, move the characters, then destroy the old one and record the new one.

The interact side needs a look too. When the user picks lifesize, `charactersRoot` has to go back under the AR camera, and scanning has to stop through the same cancellation request. The test now tags the camera `MainCamera`, which suggests that code path may find the camera via `Camera.main`. The scene also needs `charactersRoot` wired into the handler, which the test setup now does explicitly.

The mode-choice test should check several things. Choosing lifesize stops scanning after a step. In target mode, a first build parents the characters and activates them. A second build takes them over and destroys the first target. Switching back to lifesize returns them to `arCamera` with scanning off. The photo test should check that a second build replaces the first. It should also check that tapping back stops scanning after one step and that the existing target survives, meaning no build is dropped.